Redrawing a pressure or flow client whose curve sits directly above the oven series (index 1) does not refresh that curve reliably. The cleanup scan can step down onto the oven series at index 0. Redraw should replace the curve with the new setpoint and never touch the oven. Separately, curve color names with surrounding spaces are not recognised.

When a client redraws, the code scans `chart.Series` from the end down towards index 1 and takes the first series whose `Tag` equals `m_client` as its curve. It then runs an inner loop that decrements `start_pos` to remove up to `m_maxCurves-1` neighbouring series with the same Tag, which is how a pressure/flow block collapses back into one ramp curve. That inner loop only checks `cnt`. When the match is at index 1, the first decrement brings `start_pos` to 0 and the loop inspects the oven series, which the outer scan deliberately skips. What happens after that probably depends on the rest of the loop body and on how `start_pos` is used later, and that still needs a look. I will stop the inner loop once `start_pos` reaches 1. This keeps the existing block-collapse behaviour and does not require restructuring the scan.

In the same area, `Color.FromName` gets untrimmed names from the comma-split list, so a name with surrounding spaces is unknown and gets skipped. Trimming each name fixes that.

For the test, I will give the inlet a ramp program I can change afterwards. I will then set `InitialValue` from 10 to 20, call `Redraw(inlet)`, and assert that curve 1's first point becomes `20 * KPaPerPsi`. The existing color and first-value checks stay as they are.